When a unit announces its temperature or humidity service before its air-conditioner service, those readings are never joined. Its row then shows no temperature or humidity. Announcement order should not matter. A unit like a bedroom unit announcing in that order should still show its readings alongside its on/off state.

The air-conditioner watcher handler is the only one that calls getDeviceByServiceInfo with bCreate true, so it alone creates a unit's entry. The humidity and temperature handlers pass false. If they run first they get null and skip the join entirely, and nothing retries them later. I will keep those early services per unique name, each with an action that re-invokes its own handler. When the air-conditioner handler has created the entry, it replays the matching ones and removes them from the list. The re-invoked handlers take the semaphore, so they only run once the current holder releases it, and they find the entry by then. Creating entries from the sensor handlers instead would conflict with the existing rule that only the aircon service makes rows.

The test should pin down this exact ordering. It adds a device ":ac.2" named Bedroom whose CurrentTemperature and CurrentHumidity services come before JEM1427AirConditioner. After saving, the row must read "Bedroom  21.5  44  [2] On". This also checks that a fractional temperature is displayed as-is. The existing Living case stays as a check of the normal order.